The options dialog acts wrongly on Linux and as a modal dialog. Pressing OK or Cancel only hides the window, so the caller never learns which button was used. The preview-browser name is also taken from the executable path by splitting on a backslash, which breaks on Unix paths. Both buttons should close the dialog with a proper result, and the browser name should display correctly on every platform.

Right now the OK handler writes the browser tags through XMLManager and then calls this.Hide(). The Cancel handler undoes the pending browser list changes and also hides the form. A hidden form reports no result, so whoever opens the options window can't tell whether the user confirmed or backed out. If the window is opened with ShowDialog, the modal loop probably never ends cleanly on Hide. Setting DialogResult to OK or Cancel closes a modal form and passes that result back to the caller. I'll keep the existing save and revert logic in each handler and only replace the final step. The caller probably needs a look to make sure it opens the form with ShowDialog and reuses or recreates it properly.

The preview label is built with LastIndexOf("\\"). On Unix a path like /usr/bin/firefox has no backslash, so the whole path ends up in the menu text and the options value. Using Path.DirectorySeparatorChar, which needs System.IO, handles both Windows and Unix paths. The other files are getting the same separator fix. A test should check that a Unix browser path gives "FIREFOX" and a Windows path still gives the bare executable name.